The CAC check messages, such as the one for nested search colors inside the same repeat symbols, are filed under the evidence category PatternCaC. They should be filed under the general CAC category instead, so that they group and filter together with the other CAC check results. Today they are sorted into the pattern-specific bucket, which is the wrong place for them. Every constructor of each affected message should report the same, correct category. The CACheckMessageKind value and the message text stay as they are.

CAC_NestedSearchColorWithSameRepeatSymbolsMessage has three constructors. One takes a single selection query and an optional pin, one takes a query list and a single pin, and one takes a query list and an optional set of pin tuples. Each one passes EvidenceMessageKind.PatternCaC to the base, along with CACheckMessageKind.CAC_NestedSearchColorWithSameRepeatSymbols and true. Whatever groups messages by evidence kind therefore puts this message under PatternCaC. It should be under the CAC kind, which I assume already exists in EvidenceMessageKind.

The fix is to change the first base argument to EvidenceMessageKind.CAC in all three constructors. I am not adding an override or a property, because the kind is fixed at construction and the constructors are the only place it is set. The pin handling, DevelopmentMessage, Context and the check kind all stay exactly as they are. All three overloads must change together. Otherwise one message type would report different categories depending on which overload a caller uses.

The same change applies to the sibling CAC messages: MissingColorInRepeatColumn, JacquardMultipleSearchColors, MissingSymbolInRepeatColumn, InvalidOrderOfRepeatSymbols, DifferentRepetitionSymbolsInRepeatColumn, and any others that still pass PatternCaC. After that I need to search for remaining uses of PatternCaC, for example filters or UI mappings that switch on it, and decide whether they still make sense. A test should build the message through each of the three constructors and check that the evidence kind is CAC and the check kind is unchanged. It should cover a null pin and a null pin list as well.